The public localization helpers and generators use one-letter parameter names such as `e`, `i`, `m`, `r` and `c`. These names tell callers and IDE tooltips nothing. I want them renamed to descriptive ones (culture, context, eventType) across the NOAA and JMAAtom code so the signatures document themselves. Behaviour must not change.

In this file, `SharedResources.SourceName` takes a `[NotNull] ref CultureInfo? e`. It passes that by ref into `LocalizedResource` using the `GetCategoryPrefix<SourceFactory>` category, then returns the required "SourceName" string. The name `e` is misleading. In the generators' `Generate` methods `e` means the event or report, but here it is the culture. I'll rename it to `culture` so it matches the sibling `SharedResources.SourceName(string eventType, ref CultureInfo? culture)` and the generators' `ref CultureInfo culture` parameters. The `[NotNull]` annotation and the by-ref flow stay as they are. Only the identifier changes.

A parameter rename is source-compatible for positional callers. C# named arguments do bind to parameter names, though, so I still need to search for any call that writes `e:` and update it. The same goes for the other renamed signatures, such as `i:`, `m:` and `c:`. The existing comments keep referring to "the culture". Tests only need to confirm the code still compiles and that the source-name strings come out unchanged for a given culture.